The overview graph for remote 7 always takes its point count from sensor 1's scan control, even when sensor 2 or 3 is selected. When the sensors have recorded different numbers of samples, the overview plots too many or too few points. It should follow the selected sensor.

Today Draw_GraphAllBeetle07 sets num3 from Remote[7].ScanControl1.LastDisplayed - 1 in every case, and a comment admits this applies even when sensor 2 or 3 is shown. The count therefore tracks the wrong sensor whenever DispSensor selects another one. If sensor 1 has more samples, the plot probably walks into data the shown sensor has not filled. If it has fewer, the tail of the shown trace is cut off. The same fault sits in the matching overview routines for the other remotes, and I'm fixing those the same way.

I pick the ScanControl by DispSensor: 1 means ScanControl2, 2 means ScanControl3, and anything else falls back to ScanControl1. This keeps the existing "minus one" rule unchanged. I'm inlining a conditional to match the sibling routines rather than adding a helper. A test should pin down num3 for each DispSensor value when the three LastDisplayed counts differ. It should also check that an unexpected DispSensor still falls back to ScanControl1.